Alert emails about a specific month's pending item send people to the Despacho list, but the list filters by its own default period. A pending item from another month is left out, so the link shows nothing useful. Links for a monthly pending item need to carry that item's period so the item actually appears.

Today EnlacesAvisos.Atender takes a RenglonAviso. It builds a Despacho list URL with Vista=Lista, Alcance=todos, the company in EmpresaIds and the pending id in Atender. No period goes into the URL, so the list probably falls back to its default period. When the item belongs to a different month, the row being "attended" is filtered out.

I will add an overload that takes the pending id, company id, ejercicio and mes explicitly. It appends Periodo formatted as a four-digit year and two-digit month, for example 2026-03. I am choosing an overload over changing the existing method because RenglonAviso callers may not carry a period, and the current link stays valid for them. The Periodo parameter name and the yyyy-MM format must match whatever the Despacho page binds. That still needs a check, along with which callers should switch to the new overload. A test should fix the exact URL, including zero-padding for months below 10.